In the data import window, the "search" link for the selected row opens the data edit window instead of the search window. It should open the search grid, filtered to that row's enterprise and year and, where possible, its data type. Otherwise the user has to find freshly imported records again by hand.

Right now linkLabelSearch_LinkClicked creates a frmEtcEditMain, copies YeFrom, YeTo and EnName from the selected row, and shows it in the DockPanel. What the user wants is to jump to the records that were just imported, and that is the job of frmEtcSearchGridMain. It is also the form the main window's Search menu opens. The main window hands the same EType to both the import and search forms, so imported data can be found by a search. So I'll create frmEtcSearchGridMain here and keep setting the same three filter properties. That means the search form needs YeFrom, YeTo and EnName, which still needs a check.

The row also holds a type string, strType. EType is saved as EType.ToString(), so I can parse it back with Enum.TryParse into GlobalDefinition.EType and set frmEdit.EType. If the value is empty or unknown, TryParse fails and I leave the form's default type alone rather than throwing. If no row is selected, the form opens unfiltered, as it does now. A test should check that clicking the link with a row selected opens a frmEtcSearchGridMain whose EType matches that row's type.